The image-header readers fail on files they only need to read. Opening a SER or XISF file that another program has open for reading, or a read-only file, throws instead of returning its description or dump. Both readers should decode such files normally.

Both methods in this reader, the description parser and Dump, wrap a BinaryReader around a FileStream opened with only FileMode.Open. That overload requests read/write access, although the code only reads: it reads the 8-byte signature, the UInt32 header length and the header bytes. Write access is refused when another handle allows only readers, or when the file is marked read-only, so the open throws before any parsing. The fix is to pass FileAccess.Read to the FileStream in both places. No parsing logic changes, and the empty-string defaults for missing elements stay as they are.

The SER check that tests the "LUCAM-RECORDER" signature has the same open and needs the same change, or SER files keep failing. The test should open the Jupiter SER file and the dark XISF file itself with FileAccess.Read and FileShare.Read. While those handles are open, it should check that the SER and XISF Description methods return the expected text and that XISF.Dump still ends with "</xisf>".